The spooler base in the sync dispatching area still sits under the old GalreRex namespaces and imports, even though the rest of the organizer core is moving to OfficeSuite. Mixed prefixes break the build because types resolve to namespaces that no longer exist. The file also relied on implicit usings for System, threading and tasks, which cannot be assumed anymore. The file needs to compile cleanly under the OfficeSuite naming, with every dependency it uses imported explicitly, and with no change in behaviour.

Today OrganizerSpoolerBase imports from GalreRex.Organizer.Common and GalreRex.Organizer.Core, plus QuareFen.Core.Contracts.MultiKeyCollection. It declares itself in GalreRex.Organizer.Core.Sync.Dispatching. The sibling files in that folder, the dispatcher, the queued command base and the exception types, are all being moved to OfficeSuite.Organizer.Core.Sync.Dispatching. If this file stays behind, references across the folder break. The Execute override also names ICommandTask by its fully qualified GalreRex name, so that spelled-out reference has to change as well, not only the usings. I keep it fully qualified rather than shortening it, because it probably guards against a clash with another ICommandTask in an imported namespace.

The body uses Task, CancellationToken and probably exception types. Several of the other migrated files now add explicit using directives for System, System.Threading and System.Threading.Tasks, and I follow that pattern here rather than relying on global usings, which apparently no longer apply. I also add OfficeSuite.Framework, as the dispatcher thread file does. I drop the QuareFen MultiKeyCollection import, on the assumption that nothing here needs it. That still needs a compile check. QuareFen.Telemetry stays, because logging is still used.

The only thing that changes is names, so a test should pin down that the project builds. It should also check that the spooler still resolves the HTTP exception types from OfficeSuite.Protocols.Http.Exceptions, and that Execute still overrides the StatefullSpoolWorker member with the same signature. The existing spooler tests should pass as before once their own namespace references move too.